In a normal symbol file, Ctrl+Z, Ctrl+Y and Ctrl+U do nothing in the symbol grid once its context menu has been opened. The menu hides Undo, Redo and Align Addresses there, and after that their shortcuts stop working. These keys should work as they do in Windows Forms, where a hidden item's shortcut still runs, so users can undo, redo and align addresses from the keyboard.

The grid's ProcessCmdKey override goes through mnuSymbols' first-level items by hand, because Mono routes those shortcuts to no control. It fires an item only if the item is Enabled and also Available. When the menu opens on a normal file it hides Undo, Redo and Align Addresses, so they are no longer Available. From then on their shortcuts never match. I'll drop the Available check so a hidden item runs, which matches Windows Forms. Hiding these items is still the right choice for the menu itself, so I won't touch the menu-opening code.

Dropping the check raises a second problem. Undo's and Redo's Enabled state is probably only updated when the menu opens, so it shows the undo stack as it was then. If I only drop Available, a Ctrl+Z after a fresh edit could be refused, or one with nothing to undo could run. So before the loop I'll set undoToolStripMenuItem.Enabled from CanUndo() and redoToolStripMenuItem.Enabled from CanRedo().

The test needs to call NavigationTests.Key, so I'll make it internal. The test opens and closes the menu, edits a comment, then checks that Ctrl+Z brings back "tank level" and Ctrl+Y brings back "changed". It checks that Ctrl+U asks through a ResourceForm, then saves the file and confirms the edit is written.